Two problems in TpCompany need fixing. The list of years returned on the server path mixes in years from every company, when it should cover only the current company. Looking up an invoice value for an invoice with no matching row throws, when it should give 0.

The invoice lookup runs a scalar query filtered by csl_Company and the invoice ID. It converts the result to a string and passes it to int.Parse unless the errors flag is set. When no row matches, or the column is null, the scalar probably comes back as null or DBNull. Convert.ToString then yields an empty string, and int.Parse throws. I'll treat an empty or null string the same as an error and return 0. That fits the method's existing "0 means nothing" convention better than switching to int.TryParse, which would also hide genuinely malformed data.

The Server branch of the years query selects every row from Years with no company filter. Other queries in this class restrict by csl_Company = Number, so I'll add the same filter and keep the ORDER BY PYear. Number is concatenated into the SQL the same way as elsewhere in the class. Tests should check that a missing invoice returns 0 with errors still false, and that the years dataset contains only rows for this company.